Label printing from sales receipts drops text or fails unpredictably. Templates whose text alignment or orientation value is blank lose those fields instead of printing them with default placement. A missing value for the two fields that feed `supc` and `code` can break a field. Long print runs keep building throwaway objects to measure text and never release them, so resources pile up. When a run fails outright, the caller gets a normal-looking return with no sign anything went wrong. Blank settings should fall back to defaults, resources should be released, and real failures should reach the caller.

GetSalesReceiptUDFFilterOrders walks the template fields for each matching receipt line and places text with cb.ShowTextAligned. The choice of placement hangs on tests like Convert.ToInt16(nq.textAlign) != 3 && Convert.ToInt16(nq.LabelAlign) != 1 && Convert.ToInt16(nq.textAlign) != 1. Convert.ToInt16 returns 0 for a null string but throws FormatException for an empty or whitespace one. So a template that leaves textAlign blank never reaches the fallback placement. That is odd, because the fallback's own ShowTextAligned call already treats a blank textAlign as alignment 0. The field simply disappears, probably caught by a surrounding handler. The orientation branch has the same problem: Convert.ToInt32(nq.orientation) > 0 throws on a blank orientation before retstr is ever looked at.

I mean to guard each of those fallback tests so that a blank textAlign counts as "use the fallback". Putting string.IsNullOrWhiteSpace(nq.textAlign) in front with an OR keeps the numeric checks untouched whenever a value is present. The separate test for LabelAlign 0 together with textAlign 1 sits outside the blank check that wraps the centring branches. It needs its own guard, ANDed this time, so a blank textAlign simply fails that test. Its comment should then say it makes its own check rather than that it runs when textAlign is empty. The orientation test gets a similar AND guard, which sends blank orientations past that branch. I could normalise textAlign to "0" once at the top of the field loop, but nq is a template object that is probably shared across labels. Guarding at each test keeps the template as loaded and mirrors the blank handling the fallback call already uses.

Where supc and code are set from retstr, retstr.ToString() throws if retstr is null. Switching to Convert.ToString(retstr) avoids that exception. What it yields for null depends on retstr's declared type: an empty string if retstr is an object, null if it is a string. The code after those assignments probably needs a look for how it treats a null.

Every centring branch creates a new Form, calls CreateGraphics and builds an Arial bold Font just to measure data1 or nq.testdata, then drops all three. That happens for each centred field on each label, so window and GDI handles probably accumulate across a long run. Only sizes is used after MeasureString. That means I can dispose the font, the graphics and the form right after measuring, and the arithmetic that follows stays the same. A using block would be tidier. But these branches are many near-identical copies, and explicit Dispose calls after the measurement change the least in each.

The outer catch (Exception ex) is empty and falls through to return strvalue. A caller cannot tell a finished run from one that died partway. Rethrowing with a bare throw keeps the stack trace and lets failures that end the run reach the caller. Per-field problems inside still end up swallowed. The summary comment should say that instead of claiming all drawing errors are swallowed. Callers of this method will now see exceptions they never saw before, so they need a look to make sure they report rather than crash.

Tests should pin down several things. A field with a blank textAlign prints at Lableposx with alignment 0 and the template angle. A blank or whitespace orientation no longer throws in the orientation test. A textAlign of 1 with LabelAlign 0 still takes the centred path, and a blank textAlign does not. A null retstr for the supc and code fields no longer throws. An exception raised in the main body propagates out of GetSalesReceiptUDFFilterOrders. And if practical, printing many labels does not steadily grow the process's handle count.